Daub markers on bingo card columns, and balls spawned by the ball manager, are created with an all-zero rotation. That is not a valid rotation, so their orientation may come out wrong or unpredictable. Spawned objects should start with no rotation applied, consistently everywhere.

In SwappableColumn, every place that instantiates spotCover builds its rotation as new Quaternion(0, 0, 0, 0). That covers the free-space daub on textFields[2], the daub placed on a chosen row, and the loop that re-creates daubs after instantiatedSpotsList is cleared. A zero quaternion has zero length, so it is not a unit rotation. Unity may normalize it oddly or give degenerate transforms. What I want is "no rotation", which is Quaternion.identity (0, 0, 0, 1). BallManager.StartBallRolling has the same pattern when it clones ballTemplate, so I'm fixing it there too. Any other Instantiate call in the project that uses the zero quaternion probably needs the same fix.

I could drop the rotation argument or instantiate directly under the parent. Swapping in identity is the smallest change, though, and it keeps the existing SetParent(..., false) flow intact. Because worldPositionStays is false, the local rotation should end up as identity under the text field. A test should check that a daub, both the free space and a placed row, and a spawned ball each have an identity localRotation right after creation.